On the home screen, the Shop button does nothing. The gem shop only opens after a round has been played, since the shop exists only in the gameplay scene. Players should be able to open the shop from Home both before and after playing a round. Returning to Home must not leave duplicate shops.

In the Home scene, the Shop Button is built with no target or handler, so clicking it does nothing. The ShopManager and its windows are built only inside the gameplay scene's setup, on that scene's canvas, so the shop appears only once a stage has loaded. My plan is to move the shop construction into its own helper, which gives it its own root canvas. Home calls that helper and wires the button to the shop's ShowShop. I'd rather not give Home a second copy of the UI. ShopManager already keeps the first instance and destroys later copies. If I add DontDestroyOnLoad, the one built by Home survives into gameplay and back.

The helper has to be a root object, because DontDestroyOnLoad only works on root GameObjects. I should also check whether a destroyed duplicate still triggers DontDestroyOnLoad, and that nothing in the gameplay scene relied on the shop being under its canvas. The test should open the shop from Home before any round. Then it closes the shop, plays, quits, and asserts that exactly one ShopManager and one "Shop Window" exist. It should show any errors in its output.